In the sprite-rendering method, the Texture2D that receives the read-back pixels is called `png`, but nothing is ever encoded as a PNG. The name misleads readers about what the object is. It should be renamed so the name describes the in-memory image, with behaviour unchanged.

The method makes the temporary render texture active and reads its pixels into a new RGBA32 Texture2D of Size by Size. It restores the previous active texture, releases the temporary one, and destroys the camera and figure objects. It then builds a Sprite from that texture. The texture variable is named `png`, which suggests file encoding, yet it is only a Texture2D passed to Sprite.Create. I am renaming it to `image`. This fits the same cleanup across other view files, where vague or numbered names like `mm`, `mine2` and `oc` become descriptive ones.

This is a pure rename inside one method, so the order of operations is unchanged. That covers restoring RenderTexture.active before release, DestroyImmediate on the figure, and the "unit_" + d.Id sprite name. I am not changing the texture format or the rect either. No test needs new coverage. The project compiling and generated unit sprites looking the same is enough.